Several helper classes (FunctionUtility, Common, GlobalSetting, Utility) each provide the same parsing, date-building, error-logging and child-window checks, and the forms call whichever one was to hand. The credit note detail form uses FunctionUtility throughout. The copies can drift apart, so the same text may parse or log differently from one screen to the next. All forms, starting with the credit note detail, should use one shared helper. Every value the user sees, every logged error and every change-detection result must stay exactly as it is today.

Right now the credit note detail code sends all its conversions through FunctionUtility. GetContentDetails builds a snapshot string from the detail rows. It parses POSNR, COLRT, VOLUM and CARTQ with GetInteger, FKIMG, NETPR, NETDP and NETWR with GetDecimal, MENGE with GetDecimalQuantity and DISPC with GetDecimalPercentage. The change check compares the stored CustomerID, SalesID, ShippingCustomerContactID, BillingCustomerContactID and TermOfPaymentID against GetInteger of the combo EditValues. The button handlers call CheckChildFormOpenned before opening fCustomer or fSales, and every catch block calls ErrorLog with a file and function tag.

The problem is duplication, not a wrong result in one place. The invoice save path calls Common, the quotation save calls GlobalSetting, and the product data loop calls Utility. All of them offer the same GetInteger, GetDecimal, GetDecimalQuantity, GetDecimalPercentage and GenerateDateTimeValue. I am moving every caller onto CommonFunction so there is one implementation to maintain. This file is one part of that sweep, and the other forms get the same treatment.

I call new CommonFunction() at each call site. The obvious alternatives are to keep FunctionUtility as a thin facade that forwards to CommonFunction, or to hold a single CommonFunction in a field on the form. A facade keeps the old name alive, and people would keep reaching for it. A field would be tidier, but the forms I am touching in the same pass already use inline instantiation, and I want this file to match them. This only makes sense if CommonFunction holds no state that matters between calls. I still need to check that its constructor is cheap and has no side effects, because GetContentDetails creates one per field per row.

The subtle risk is the snapshot comparison. The GetContentDetails comment says the fields are appended with no separator, and CheckFormHasChange treats that string as the current content. If CommonFunction rounds or formats a quantity or percentage even slightly differently from FunctionUtility, the string taken at load will differ from one taken later. Worse, an old snapshot compared with a new one would report a change nobody made. I need to confirm that GetDecimalQuantity and GetDecimalPercentage in CommonFunction use the same precision and the same fallback for empty or non-numeric text. GetInteger must also return the same value for blank or null-ish EditValue strings, or the ID comparisons will start returning true. The empty string on failure in the catch stays as it is.

Other call sites need the same care. ErrorLog must accept the same four arguments and write to the same place, so the file and function tags in the logs keep their meaning. CheckChildFormOpenned has to keep its exact spelling and behaviour: when a window with that module name is already open under the MDI parent, nothing happens. GlobalVariableUtility stays for the module names. Once every file is migrated, I should search the project for remaining references to FunctionUtility, Common, GlobalSetting and Utility. Only when nothing uses them can they be removed, and that is probably a separate step.

A test should feed identical inputs through the old helpers and CommonFunction and assert identical outputs. Inputs should include blanks, negatives, thousands separators and many decimal places for each Get method. It should build the GetContentDetails string for a fixed set of rows before and after and require them to be equal. Opening and immediately closing a credit note should still report no changes.